In stage mode, a stage's random event (set by StageManager.SetRandomEventThisStage) never appears during a run. Also, while an event such as the money rain is still running, the next event in the stage's order is held back. The random event should fire once at its distance, and the ordered events should keep coming.

Today FireEvent in ObjectsGeneratorStageMode, unless it hands off to base.FireEvent, walks stage.eventNames by eventIndex. It returns early when the list is used up or when specialEvents is non-empty. Nothing here reads StageManager's randomEvent, so the event the stage picked is lost. The specialEvents check means a long-running event, probably the money rain, blocks the ordered events until it ends.

Before the ordered path, I'll check StageManager.instance: if hasRandomEvent is set and MainCharacter.ss.distance has reached randomEventDistance, I call RemoveRandomEventThisStage first so it fires only once, then GenerateEvent with randomEvent, and return. Doing this here, rather than adding the random event into eventNames, keeps it tied to distance instead of order. I drop the specialEvents condition and keep only the end-of-list bound. I still need to check what specialEvents gates elsewhere. A test should pin down that the random event fires exactly once at its distance, and that the next ordered event fires while the money rain is still running.